The G030RmRb_PuzzleRaceMatchVictoryOverBotUsingRandomModifier_22 challenge completes too early. Its text uses the arguments "2" and "4", so players are told they need 2 Nightmare bot victories, alongside plays with 4 or more random modifiers and with rubber banding. The completion test only requires 1 Nightmare bot victory, so one win is enough to finish it. The requirement should match the displayed text, so players are held to what the challenge actually asks.

For G030RmRb_PuzzleRaceMatchVictoryOverBotUsingRandomModifier_22, the completion check is built with TestStat. It passes StatType.TotalMatchVictoriesOverNightmareBotConsecutivePuzzleRace with a threshold of 1. It also needs 1 each of ConsecutiveMatchPlaysUsing4OrMoreRandomModifiers and ConsecutiveMatchPlaysWithRubberBandingEnabled. The comment above the case says the "2" and "4" arguments appear in the text, so the victory threshold of 1 disagrees with what players read. The "4" lives in the stat type itself (4OrMoreRandomModifiers). The "2" is what the victory count should be. The fix is to raise the Nightmare victory threshold to 2 and leave the other two thresholds at 1. I also need to reword the comment so it says 2 Nightmare bot victories; otherwise it would describe the old check.

I am not changing the text arguments to "1". The text looks intentional, and it was the test that drifted. The startingValueFromStat already reads the same victory stat, so progress display should keep working against a target of 2, though I should check that the progress target elsewhere in this branch agrees. The not-completed branch, position 409, is a separate return. It probably needs no change, but it deserves a look to be sure its text arguments also say "2". A test should pin down two things. With 1 Nightmare victory plus both other conditions met, the challenge is not complete. With 2 victories and both conditions met, it is complete.